Finishing a quest currently misbehaves in two ways. The reward is paid once for each waiting task moved into the active list, so nothing is paid when no task is waiting. Also, only every other waiting task moves in. A finished quest should pay its reward exactly once and bring every waiting task into the active list.

In QuestFinish, the loop walks restTaskDatas by index while removing from that same list. Each removal shifts the next entry into the slot just visited, and then i still increments, so alternate entries are skipped. With four waiting tasks, two move and two stay. The gold or ingredient reward is paid inside that loop, so it is paid once per moved task, and never when restTaskDatas is empty.

I'll pay the reward once, before moving anything. It stays gold when goldReward is positive and otherwise the first itemReward entry. Then I'll drain the list by always taking the head, appending it to curTaskDatas and removing it at index 0, until the list is empty. That keeps the original order. flag still means "something moved", so it stays false when nothing waits even though the reward is paid. Tests should check that four waiting tasks all move in order with one payment, that the list ends empty, and that a later finish with nothing waiting still pays but returns false.